When a capture is running and the frame rate or video format is changed, the handler that asks whether to stop the capture stores the looked-up device property in a one-letter local, `p`. Give it a descriptive name so the handler reads clearly. Behaviour should stay exactly the same.

The handler switches on the changed property ID. For Framerate and VideoFormat it looks up the matching entry with `Context.Device.Properties.FirstOrDefault(ee => ee.ID == e.PropertyID)` and shows a Yes/No message box. The message comes from `Localization.Strings_CaptureIsRunning2`, formatted with that property's `Name`, and a Yes answer calls `StopAvi()`. The local holding the lookup is called `p`, which tells a reader nothing next to `e` and `ee`. I'll rename it to `property`. It's only used in the next line, so the change stays within this case block.

I'm leaving the lookup and the message box alone. `FirstOrDefault` can return null, and `.Name` would then throw, but that is true before and after this change, so null handling is a separate fix. I should check that no other local in the same switch scope is already called `property`, or it won't compile. Since this is only a rename, a test needs to show nothing changed: the message text and the stop-on-Yes behaviour stay as they were.